The video lesson page has two faults. A course title containing characters like angle brackets or ampersands is inserted into the page as raw markup instead of shown as literal text. And when the lesson query returns no rows, the star-rating step crashes the page. Titles should display exactly as stored, and an empty result should load without error.

Right now, when the lesson query has a row, the course_title value goes straight into div_video_title.InnerHtml. Any markup characters in a title are therefore read as HTML instead of text. Encoding the value with HttpUtility.HtmlEncode before assigning it keeps InnerHtml in place and makes the title show literally. Switching to InnerText would probably do the same, but the one-call encode is the smallest, clearest change. LessonTitle is read too, but I see no use of it nearby, so I leave it alone.

The star-rating block sits outside the row-count check. It always reads Rows[0]["User_Id"], which throws when the table is empty. I guard that read on Rows.Count > 0 and pass an empty string otherwise. int.TryParse then fails and sets courseCreatedUser_Id to 0, so the creator comparison only matches if LoggedAccount.User_Id is 0, which I expect is never a real user. Tests should cover a title with markup characters rendering literally and a lesson id with no rows loading without an exception.